The order screen's four server requests (sending the new-order count, sending the compiled orders, opening an order, and completing an order) go out without saying which section of the application they belong to. They fall back to whatever default the engine applies, and they leave several middle arguments out. These are accounting operations and should be tagged that way, so the traffic is labelled correctly and the replies can be matched to the right part of the application. What each request sends must otherwise stay the same: the same code, payload, IDs and master account number.

Today each order action calls IDSS.WCF_Engine.Send_Data__Phaseout and relies on its optional parameters. The count request passes "4645", an empty string, a skipped argument, the pricing group AutoNum, the order count, another skipped argument and the master account AutoNum. The send request passes 4650 with the compiled payload s and r, and skips three arguments. Open and complete pass "4680" and "4660" with only anum and the master account. None of them supplies the section argument, so all four go out under the engine's default section, not Accounting. That matters here because the screen disables things while a request is out. The grid stays disabled until a reply comes back, and Confirm stays disabled after the count request. If replies are routed or filtered by section, these could probably be mislabelled or missed.

My plan is to fill in every position up to and including the section. The skipped string slots become "" and the skipped numeric slots become 0, and IDSS.WCF_Engine.Sections.Accounting goes last. Tagging the section alone would force me to keep the empty comma slots or switch to named arguments. Writing all the values out makes each call readable and matches how the call in frm_CallSearch is being written out in full. The engine's optional parameters may be going away, but I still need to check the signature to confirm that.

The edge case is the defaults. I need to check that the omitted parameters really defaulted to "" and 0. Otherwise the explicit values would change what the server receives. The codes are a mix of string and integer (4650 is passed as a number, the rest as strings). I'll leave that alone, since it doesn't affect the section. I should also check whether the response handler for these codes looks at the section and now matches them.

A test should capture the request details for each of the four actions. It should pin down that each carries the Accounting section, and that the code, payload, r, pricing group, count, anum and master account AutoNum are the same as before.